The test project carries many identical copies of the same two helpers. One picks a free loopback port. The other walks up from the test output directory until it finds VELTETRA.sln, to locate the repository root and its stubs. These copies live in the Core fixture, the AI API kit, the sandbox tests, the workload kit, the hotspot bootstrapper tests, the domain-manager client tests and the stub device. One test area also calls another area's copy. I want a single shared home for both helpers that every test area uses, so a fix or change happens in one place.

Today CoreFixture exposes a public static FreePort and a private FindRoot, and Root is set from FindRoot. FreePort binds a TcpListener on IPAddress.Loopback, port 0, reads the assigned port and stops the listener. FindRoot climbs parent directories from AppContext.BaseDirectory until VELTETRA.sln appears. CoreProgramTests and CoreStartTests reach over to CoreFixture.FreePort, and other areas have their own variants. AIApiTestKit has FreePort and RepoFile. SandboxProcess exposes FreePort, and SandboxProgramTests calls it. WorkloadTestKit has a protected FreePort, and StubDevice has a recursive FindRoot that trims slashes. The code is all the same, but it is scattered, and callers couple to whichever fixture happens to own a copy.

I'll add a small public static class in the root VELTETRA.Tests namespace. It exposes FreePort and a static readonly RepositoryRoot computed once, using the same loop as today. I'll keep the same logic rather than inventing something new, so behaviour doesn't shift. A shared base class would be the other obvious choice, since WorkloadTestKit already acts as one, but the consumers are fixtures, xUnit class fixtures and plain test classes with unrelated hierarchies, so a static holder fits better. CoreFixture.Root stays as a public field but now points at the shared root, so existing uses of CoreFixture.Root keep compiling. AIApiTestKit.RepoFile also stays, as a one-liner over the shared root.

Every call site needs updating: the Core tests, LocalServer, AIApiStack, AIApiPartsTests, SandboxProcess and its HTTP test, DownloadStrategyTests, BootstrapperTests, the DomainManagerClient StandIn and StubDevice. Any remaining references to the removed members will fail to compile, which makes them easy to find. Once FreePort is gone, the System.Net and System.Net.Sockets usings in those files may go unused and should get a look. The StubDevice walk differs a little in form from the others. It stops at the first directory that holds the solution file, which is the same result.

The behaviour stays unchanged, including the known race where the port is released before the caller binds it. The existing suites are the real check, because every fixture that starts the Core, the sandbox, the AI API or the stubs depends on these helpers resolving the same root and giving usable ports.